The video stream source and a couple of neighbouring classes in RenvoLin carry leftover clutter. There are catch blocks that bind an exception variable they never use, so the build emits unused-variable warnings. A local is nulled out right before it goes out of scope. Some temporaries are declared and then immediately overwritten. There is a redundant `== true` comparison, a needless cast, and verbose delegate construction. I want this tidied so the build is quieter and the sample-delivery path is easier to read. Behaviour must not change: the same samples, key-frame flags, timestamps and timestamp queue entries.

The sample path in the video stream source works as it is. When the buffer is empty, it starts a background `WaitingPutFrame` thread. Otherwise it reads byte 4 of `currentBuffer.Frame`, masks it with 0x1f to get the NAL type, and marks SPS/PPS (types 7 and 8) to drive `firstIFrame` and the `KeyFrameFlag` attribute. It then gets `presentTime` from `GetVideoPT`, wraps the frame in a `MemoryStream`, reports the sample, and enqueues an `H264TimeStamp`. The problem is noise. Three catch clauses name variables (`e`, `E`, `ex`) that are never read. `emptySample` is set to null after it has been reported. `presentTime` is initialised to 0 and then reassigned. The NAL type passes through two locals, `NAL_type` and `NAL_type2`.

I am keeping every change strictly local and semantics-preserving. The unused catch variables become plain `catch (Exception)`. I am leaving the empty handlers themselves untouched, because removing or narrowing them would change failure behaviour, and that is a separate decision. Nulling `emptySample` has no observable effect, so it goes. The two NAL locals collapse into one `nalType` that takes the same masked byte, so the 7/8 comparison is unchanged. `isSPSOrPPS == true` becomes `isSPSOrPPS`. `presentTime` is declared at its single assignment. The `(long)` cast on `Frame.Length` is dropped, since an int argument widens implicitly to the long parameter. `new Thread(new ThreadStart(WaitingPutFrame))` becomes `new Thread(WaitingPutFrame)`. That binds to the same `ThreadStart` overload because the method takes no parameter, which should be confirmed.

One edge case is the masking. Previously the `& 0x1f` result was explicitly cast to byte. In the merged expression I have to keep that cast on the whole masked value, not just on the read, so that `nalType` stays a byte. Index 4 is still read without a length check, exactly as before. I am not touching that here.

The same style pass goes to the sequence helper, where `IsSeq` returns `seqs.Contains(seq)` directly, and to the page constructor, where `frameTimer.Tick` subscribes with a method group. Both are equivalent. For testing, nothing new is needed beyond making sure behaviour is pinned. That means feeding frames whose byte 4 masks to 7, 8 and some other type, and checking that the key-frame attribute and `firstIFrame` transitions match, that `presentTime` equals `GetVideoPT`, and that the queue receives the same entries. The build should also no longer warn about unused exception variables.